The error handler that runs when the automatic update fails refers to the Windows administrator role by a partly qualified name, while the lines around it name the same namespace in full. That partial name relies on how namespaces resolve in the build, so the file may not compile everywhere it is used. It should compile the same way in every context, with no change in behaviour.

In the update failure handler, after the critical message box, the code gets the current WindowsIdentity and builds a WindowsPrincipal, both through System.Security.Principal written in full. Then it computes is_Admin through IsInRole with Security.Principal.WindowsBuiltInRole.Administrator, without the System prefix. VB resolves that shorter form only through imports of System and only if nothing else named Security is in scope. This file now probably also has to build in a second context, such as the test host that drives the program against a SQL Server test catalog, and there that lookup may fail or become ambiguous.

The narrowest fix is to spell out System.Security.Principal in that one call, as the two lines above it already do. Adding an Imports line or relying on project imports would put the same dependency somewhere else. The role checked and the boolean result stay exactly the same. Other partial Security references in the project probably need a look as well. The main check is that the project still builds in both contexts, and is_Admin should behave as it does now.